The insertion-warning preference still uses the old names for its confirm states. ConfirmType now has the plainer True and False states, and this code has to use them. It must still show the warning while the preference is on, and turn it off for the session once the user confirms.

Right now NotifyInsertionWarning checks whether SessionManager.Preferences.InsertWarning equals ConfirmType.ShowWarning. If it does, it asks Form.GetConfirmResponse(Model), and only a true answer sets the preference to ConfirmType.DontShowWarning. ConfirmType is moving to True and False members, so this call site and its doc comment have to follow. The mapping is direct: ShowWarning becomes True and DontShowWarning becomes False. The behaviour must not shift. I could keep the old names as aliases in the enum, but then each state has two names, and readers would have to check that they are the same value.

The edge cases stay as they are. A false answer leaves the preference unchanged, so the dialog comes back on the next insertion. Once the preference is False, this call never reaches the dialog. Every other use of ConfirmType probably needs the same rename, and I still need to check any place that reads stored preferences. A test should pin all three paths. With True and a confirming answer, the preference becomes False. With True and a refusing answer, it stays True. With False, GetConfirmResponse is never called.